In DailyRewardModal, the reward-grid setup and the day-earning method each store a value in a local variable that is used only once on the very next line. This is minor clutter. The code should read more directly, and its behaviour must stay exactly the same.

When the modal builds its grid, it copies Grid.dailyRewardManager.dailyListData.dailyList into a local named list and then loops over that local. The method that clamps day with Mathf.Max(1, day) also fetches cells[day - 1] into a local named cell only to call EarnItem on it. Neither local is used anywhere else, and neither name tells the reader anything the expression doesn't already say. I'll inline both.

Inlining keeps the semantics. The collection expression in a foreach is evaluated once, just as the local was. The indexing happens once before EarnItem, just as before. The clamp still runs first, so the index stays at 0 or above. An out-of-range upper index, or a null along the manager chain, fails the same way with or without the local. Nothing else in the file needs to change. Existing tests, if any, cover it: earning day 1 and day 0 should both mark the first cell, and the grid should get one cell per reward.